The data and import test suites have grown to where single tests check many behaviours at once and overlap with each other. The entry import tests, for example, include a theory that imports entries, writes them out in both export formats and reads them back into a fresh meet file. That is a lot of machinery for one test. The wanted outcome is a leaner suite in which each test pins down one focused behaviour. Overlapping or overly broad cases should go, so failures are easier to read and the tests are cheaper to maintain.

The entry import tests end with `WrittenEntries_ReadBackIntoAnotherFile`, a theory run with `lynxPad` set to false and to true. It imports the LynxPad sample and a semicolon table containing Ёлкина into `_store`. It then writes the data either with `LynxPadEntries.Write` (comma, `TextFile.Utf16`) or with `EntryTable.Write` (semicolon, `TextFile.Utf8Bom`) to a file under `_dir`, opens a fresh `copy.amc` through `NewMeet`, imports the file and compares the two stores through the private `Snapshot` helper. It is really a writer-plus-reader round-trip living in the import suite, and it leans on every piece at once. I'm dropping it together with `Snapshot`, which nothing else in the class seems to use, so it goes with the test.

This fits the wider pass across the data tests. Elsewhere I am splitting off or cutting bundled assertions: seeding and result operations in the round tests, renumber and delete in the event tests, bib assignment in the entry tests, undo and redo descriptions and exception fields in the file tests, and one age-group case in the matcher theory. I keep the focused import tests, such as the skipped-row and bib check just above, as they are.

I still need to check a few things. `NewMeet`, `_dir`, `TextFile`, `Path` and the writer types may now be unused in this class, and any leftover helper or using should go too. I should also confirm that the export writers keep reasonable coverage of their own elsewhere, probably in writer-specific tests. Otherwise the round-trip guarantee for both formats is lost silently. After the cut, the remaining import tests should still build and pass unchanged.